The method that lists the available configurations, mapping each name to its type, returns only the rows in the Configurations table that are not marked deleted. The default configuration is never included. Callers that show or validate configurations miss it, even though it is valid and always exists.

Right now the method opens a LANDENEXEntities context with m_ConnectionString, filters Configurations on Deleted == "N", and builds a dictionary of ConfigurationName to ConfigurationType. The default configuration is not stored in that table. It lives in LANDENEXSys's SystemParameters, so it can never appear in the result. I could query SystemParameters from here, but the DEFAULTCONFIG constant already names it. All I need is to add that name to the dictionary with the type "Global" before returning.

I assign with the indexer instead of calling Add. If a row with the same name ever shows up in Configurations, the call won't throw, and the default's type simply wins. No other files change along with this one. Any caller that adds the default separately needs checking so nothing adds it twice. A test should confirm that the result always contains DEFAULTCONFIG mapped to "Global", that this holds even when the table has no non-deleted rows, and that a table row with the same name is overridden.